The Manage Saved Searches dialog lists each saved search but does not show its conditions in a readable way. Users want every row to show what the search looks for, as "property: value" pairs, so they can tell saved searches apart without running them.

The saved search object keeps its criteria in SearchConditions, a list of FSSearchCondition that may be null, and the class exposes nothing that turns those conditions into text the manage dialog's grid can bind to. I plan to add a read-only string property that formats each condition and joins them with "; ". A condition that has a PropDef with a non-empty DisplayName shows as "DisplayName: Value". Anything else is the free search text, so it shows its value alone, and appending string.Empty turns a null value into an empty string. A null list gives an empty string. The property has no DataMember attribute and is computed from SearchConditions, so it should not change what gets saved.

Doing the formatting in the data object keeps the grid binding simple. The dialog's columns still need a look to confirm they bind to the new property. The test should check that the first grid row's formatted cells read "Casements", "casement", "Delete", which covers the case where only search text is set.